The revenue details screen misbehaves on any day that has no tier set in RateTierByDate. The day's current tier comes back empty instead of as the base rate, so the screen does not show a proper current tier for that day. Applying the recommended tier to such a day probably also goes wrong. A day with no tier yet should count as being on the base rate (tier 0), so its recommendation can be applied like any other. The whole window should also be covered by a test: weather, alerts, the menu screens and applying a tier.

The query in RevMan that feeds the revenue details grid builds a dozen of the screen's own columns, then adds the day's RevMng_Data row from ProjectedDate on. It takes the tier in force from a LEFT JOIN to RateTierByDate on the date with RoomTypeID = 0, and selects it as t.TierLevel AS CurrentTier. When a day has no RateTierByDate row, the LEFT JOIN yields NULL. Whatever reads CurrentTier, the grid or the apply step, gets a DBNull instead of a number. That is the normal case for a day nobody has priced yet, such as a day just projected by the report.

The meaning the rest of the system gives to "no tier set" is the base rate, tier 0. So the simplest fix is to do the defaulting where the value is produced: ISNULL(t.TierLevel, 0) AS CurrentTier. I could instead guard each place on the screen that reads the column. But that spreads the same rule over several handlers and leaves other readers of this query exposed. Defaulting in SQL keeps the column typed and non-null for every consumer. I will also update the doc comment on the method so it says the tier in force is 0, the base rate, when none is set. Nothing else in the column order changes, so the screen's fixed column positions still hold.

Edge cases: a day that does have a tier row is unaffected by ISNULL. Other tier values, including a real 0, read the same. The join still filters on RoomTypeID = 0, so room-type-specific rows do not count as the day's tier. NewTierEdit and NewTierText already handle a NULL NewTier with ISNULL and CASE, so only CurrentTier needed this.

For the test, I will add a "Revenue management" region to MgmtScreensTests. It inserts a RevMng_Data row for tomorrow (relative to Utility.AccountingTimeStamp) with ProjectedOcc 85, NewTier 3, NewTierRate 129.5, AppliedType 'R' and an alert. It also inserts a RevMgmtWeather forecast for that day, and deliberately no RateTierByDate row, so the missing-tier path is exercised. With no property ZIP code, opening frmRevDetail should raise exactly one message: "Cannot obtain weather data at this time.Please check Internet connectivity!". The test answers it and then finds the row by the ProjectedDate column (12). It checks the stored forecast in the weather column (11) and the alert text in column 53.

Next, the test drives the menu. Setup > Budget and Reports > Change Log should each show pnlScreen with frmRevSetupBudget or frmRevMngChangeLog as its first control. Revenue > Details should hide the panel again. The grid is looked up afresh after that, since returning to details may rebuild it.

Finally, it selects the row, checks the tier-to-apply column shows "3" and ticks the apply column. It then runs pbProcess_C_Click. The test pins down that RateTierByDate now holds TierLevel 3 for that date at RoomTypeID 0. It also checks that RevMgmtRateTierHistory records a TierLevelRecommendation of 3 for the ProjectedDate. Together these prove a day starting with no tier can have its recommendation applied end to end.